Disposing the metadata service monitor today does not stop its background monitoring thread. That thread loops forever and can keep touching the mapped view after Dispose has cleaned up and unmapped it. Disposal should shut the monitor down cleanly, with the thread finished before any cleanup happens.

The monitor thread runs a `while (true)` loop that calls `Check()` on each pass and tracks `failureCount`. Nothing ever breaks out of that loop. `Dispose()` only calls `Cleanup()`, which, per the new comment, unmaps the view while `monitorThread` may still be running against it. The fix is a `volatile bool stopRequested` that the loop tests in place of `true`. `Dispose` sets the flag, joins `monitorThread` if it exists, and only then calls `Cleanup()`. I'm choosing a volatile flag plus Join over aborting the thread or adding a wait handle because it needs no new synchronization object and lets the current iteration finish.

The Join waits for the thread to finish its current iteration. If the loop body sleeps between checks, probably based on `frequency`, Dispose could block for up to that interval. I should check how the loop waits, because a long sleep will make Dispose slow. The Join also has no timeout, so a hung `Check()` would hang Dispose too. A test should start the monitor, dispose it, and assert that the thread has exited before `Cleanup` runs. It should also confirm that disposing a monitor that was never started does nothing harmful.